When component data is saved, the drilling, tool-shape and routing layer values are stored exactly as they come in on the item. They should instead be stored as references to the configured DXF layers. Otherwise the saved override data does not resolve to real layers in the DXF settings.

Right now, when ComponentDataService builds the override record, it copies DrillingLayer, ToolShapeLayer and RoutingLayer straight from the item. The item carries layer names, but the stored record should probably hold the identifier of a configured DXF layer. I'll look each name up in _dxfSettings.DxfLayers with GetByNameOrDefault and store the Id. The null-conditional chain handles two cases: settings that are missing and a name with no matching layer. Each of those gives null. That means an unknown layer name is silently dropped instead of failing. I still need to check that GetByNameOrDefault accepts null input.

The target property types probably need to change to match the Id type. The read path that turns stored Ids back into names also needs a look, along with any mapping or migration for data already saved. Tests should cover three things. A known name must map to its Id. An unknown name must give null. Null _dxfSettings must give null for all three layers.